When saving a holiday fails in the CaldHoliday screen, for example because of a duplicate date, the user still sees "Record successfully saved" and the rejected row is silently dropped. They should get only the error, be able to correct the row on screen, and save it successfully.

When `UpdateTable` on CaldHoliday fails, the save handler shows `StandardMsgBox.UpdateError` but then carries on. It shows the success message and goes on to accept the changes, so the next save starts from a "saved" state. The row that was never written is marked unchanged, and a later save has nothing to send for it. I need to stop after the error. Returning alone is not enough, because the dataset would then hold a failed pending row next to whatever the user edits next. So I call `RejectChanges` on the CaldHoliday table to put the unwritten rows back to their loaded state, and then return. The list on screen is meant to stay as it is. I still need to check that editing the grid row afterwards puts it back into the dataset as a new pending change.

The test adds a second holiday on 2031-03-03 and saves. It expects a message starting with "Update CaldHoliday". It then changes the date to 2031-03-04, saves again, and expects "Information: Record successfully saved". The final row count goes from 3 to 4.